Many Grasshopper creation components (window leaf, stops, frames, glass, sills, doors, openings) repeat the same block: when the kernel rejects a value, erase the new object and report the kernel error. Put that failure handling in one place without changing what users see.

In the window leaf component, the code creates the leaf and then sets "Width", and "Thickness" only if "Width" succeeded. If the final status is not eOk, it sets leaf.Erased to true, calls AddVisualARQError(status) and returns. That same six-line block appears almost word for word in the window stop, glass, door, opening, frame and sill components. Copies like this drift apart, and the next component added will probably copy it again. I will add a protected helper on the VA_Component base. It returns true when the status is eOk. Otherwise it erases the object, reports the error and returns false. Each call site then becomes a one-line guard.

For the leaf I keep the chained status. The helper runs once, after both SetPositive calls, so a failure on "Width" still skips "Thickness", exactly as it does today. A failure on either still erases the leaf before "Invert" and "Fixed" are set or any output is produced. A test should check that a non-positive width or thickness leaves no live leaf object and raises the kernel error, and that valid input still returns a GhVaWindowLeaf.